Clicking a channel box on Screen1 (channels 1 to 24) or on MatAn (boxes 201 to 208) sets ScrN, but the channel's detail page never opens. A channel that Function_mistery sent to Screen50 also never returns to its page. On top of that, ScrN 0 is supposed to take the operator to the first page, but it ends on Screen50 instead. The scheduler should open the chosen channel's page, T__00 or MA__00, and ScrN 0 should leave the operator on the first page. Operators rely on these pages to acknowledge and configure channels.

Function_mistery tests ScrN twice with two separate ifs. For ScrN 0 it calls GotoFirstPage. The second if then checks for 190, fails, and falls into its else, which opens Screen50. The method's own comment admits this: "Every other value, 0 included, opens Screen50." So a request for the first page is overridden in the same call. The fix is to chain the test for 190 onto the zero test with else if, so that each ScrN value reaches exactly one destination. I prefer else if to an early return because it keeps the method's shape. I will also correct both comments so they no longer say that 0 ends on Screen50.

The bigger gap is that nothing turns a chosen channel into a page change. The Screen1 channel boxes and the MatAn boxes only write ScrN. Function_mistery sends values it does not recognise to Screen50, and nothing brings the channels 1 to 24 or 201 to 208 back. I am adding a Function1 that the scheduler slots 0 and 9 run. If ScrN is between 1 and 24 inclusive and CurrentPage is not 51, it opens T__00. If ScrN is between 201 and 208 inclusive and CurrentPage is not 59, it opens MA__00. One could put GotoPage directly in each box's click handler, which would be more direct. But the project already routes navigation through ScrN and scheduled functions, and a handler would not cover the return from Screen50. Polling from the scheduler handles both cases with one rule.

The CurrentPage guards matter. Without them, every scheduler tick would call GotoPage again while the page is already showing, which probably causes flicker or repeated page-entry work. The two ranges do not overlap, so at most one branch fires. ScrN 0 and 190 fall outside both ranges, so Function1 leaves the first page and MatAn alone. Other values, such as the 100 that the Screen32 point boxes use, also fall outside and are left to whatever else handles them. Code that sets ScrN to a channel number only as a selector, the way Function2_2 reads 1 to 24, must reset ScrN in the same step. Otherwise Function1 will open T__00 on the next tick. I need to check every caller that writes ScrN with that in mind.

This file also declares the screens and a long list of AnalogTag fields: six per channel across groups 11, 21 and 31, plus ScrN, NoBlink and OnOff. Function1 needs MA__00 and CurrentPage as well, which are probably declared in the other part of the partial class alongside the remaining screens and tags. If the same fields are declared in both parts, the class will not compile. So I am dropping the block here and letting that other part own every field. I still need to confirm that each removed name really exists there with the same type and stays public, because the Function methods and the tests reach them by name. The ObberiaLib using appears to serve only those declarations, so it goes too, once I confirm nothing else in this file needs it.

ScrN and CurrentPage are compared to integers directly. That relies on AnalogTag supporting those comparisons, which I should confirm before relying on it.

Tests should pin down the following. Clicking a Screen1 channel box sets ScrN, and CurrentPage reaches 51 with T__00 visible within a few scheduler ticks. A MatAn box leads to page 59. A channel sent to Screen50 comes back to its page. ScrN 0 passed through Function_mistery leaves the first page showing rather than Screen50. Each test should reset ScrN to 0 afterwards so the scheduler does not move later tests off their pages.